The admin HTML generation cannot produce a standalone single-page template such as the home page. The generator only knows list, content and special pages, so the static file stays out of date. Requests of type "index" with a template id should generate that template to its file name at the site root, and the operation log should describe them.

Today the method that labels a generation request for the log switches on the request type. It sets IDString, Type and Action for cases like the single-article one ("生成单篇"), but it has no case for an index request, so such requests get no description. The main generation switch likewise handles class and content types and "specialcontent", but nothing for a plain template page. A home page is neither a category nor an article, so nothing regenerates it.

I'm adding an "index" case in both places. The log case reads id from FileContent and records "生成单页". The generator reads id from QueryString and checks it with fun.pnumeric before loading the model through Tem.List().View. It only builds the page when the model exists and has a FileName. It then sets cmsHtml.TemId and a root-relative FileName and calls CreateHtml. I trim any leading slash before prefixing one so the output never gets a double slash. A non-numeric id, a missing template or an empty file name should silently produce nothing. Tests should check the output path, check that nothing is written for a bad id, and check the log label.